When brass knuckles are pocketed, each pocket ends up holding one glove. Taking the pair back out of one pocket should fill both hands and leave both pockets empty. Right now the other glove probably stays behind in its pocket's item list, so it is effectively in two places at once.

In the Knuckles patch, when a glove is pulled from a pocket, the code loops over the other matching items in that pocket's pouchItems. For each one it removes it from __instance.bagItems and clears its drop object. It never takes the item out of pocket.pouch.pouchItems. So the pouch list keeps a stale reference to a glove that is now meant to be in a hand. The fix is to also remove `other` from pocket.pouch.pouchItems inside that loop. Iterating over a .ToList() copy makes removing from the same list safe.

I still need to check that this loop covers the pocket that holds the second glove. The existing test asserts each pocket holds a single knuckle after pocketing. The new test should pocket both, take them out of pocket 0, and then assert two things: Hands holds brass_knuckles twice, and every pocket's pouchItems is empty.